When a task that already exists is planned again from the task property dialog and the user answers No to the replace prompt, the stored record is still re-marked and the task may still be started or refreshed. Refusing should leave the record, task list and running tasks untouched.

Right now the OK handler in the task property dialog calls upDataBase before it checks IsTaskExists. So the record's status is already written by the time the "任务已经存在,是否替换原先的任务？" prompt appears. If the user answers No on a new task, only ReplaceTask is skipped. The start and refresh code after that still runs. A refusal should undo nothing, because nothing should have been done yet. I'll ask first: work out whether this is a new task that already exists, show the prompt, and on anything other than Yes close the dialog and return. Only after that do I update the database, then either ReplaceTask or AddTask. I could keep the current order and try to roll back the status after a No, but that is fragile. Moving the question ahead of every side effect is simpler.

The test works on a task already planned with rbExecute_Mannually. It selects that task again and opens the property dialog through menuItem2_Click_1. It picks rbExecute_Plan and answers No. Then it checks three things: the exact prompt text, that Status is still 3, and that the same task object is still first in runningTasks. The existing restart part of the test stays as it is.